The order queue, robots, alerts and practice-order fills are meant to run once a second each, on a worker of their own. Today no service mapping registers them, so they don't get scheduled. I want them processed regularly and kept separate from other provider work.

The provider currently builds up _SupportedServicesMapping one ProviderServicesMap at a time. The entry just before this point registers a service with a 1000 ms RateLimit. The next entry groups the financial archive services. Nothing maps the order processing, practice order, robot or alert sub-types, so the background and foreground processing (Applications.ProcessBackGroundService and ProcessForegroundServices) probably has nothing to drive it from here. I'll add one new ProviderServicesMap holding all four EnumServicesSubTypes values. They aren't EnumProviderServices members, so each one goes in as a CustomProviderServicesMapDetail keyed by CInt(service).ToString, with count 1 and a 1000 ms RateLimit. A small loop does this.

Why one map and not one per service: my understanding is that a map corresponds to a worker. If so, grouping them gives them one worker of their own and stops them competing with the archive or other providers. Neither that nor whether the four can share a worker without one starving the others is settled by the lines here, so both need a look. The consumer must accept the string-keyed custom detail for these sub-types, which also still needs checking. A test should check that all four sub-types are registered in a single map, each with rate limit 1000 ms.